In the FTDI helper, the write path casts a value that is already unsigned, and the read loop tests the driver status against a bare zero, while other code in the same method compares it with the named success code. Make both read consistently without changing behaviour.

In the write path, outlen is declared as uint and filled by pWrite through an out parameter. The method then returns it with an explicit (uint) cast, which does nothing. In ReadLoop, rc is set to FT_OK when the device is no longer open, but the next check compares rc with the literal 0. A reader has to know that FT_OK is zero to see that the closed case does not count as a failure.

I will drop the redundant cast and compare rc with FT_OK, so the test uses the same constant the assignment just above it uses. Since FT_OK is probably defined as 0, neither edit should change what the compiled code does, and the unplug/driver-removal branch still fires for any non-OK status. No other code needs to change. The existing read and write tests should keep passing: a short write still returns the count the driver accepted, and a failing read still takes the error branch and exits.